In the command that draws an arc from two picked points and then drags it into shape, the drag preview does not show or reshape the arc that was just built. The jig is handed a point instead of that arc entity, so the user gets no usable rubber-band feedback. The drag should reshape the arc built from the two picks.

Right now the method computes a vector from firstPoint to secondPoint, scales it, and builds an Arc through CenterRadiusArcFactory.CreateArc, centred at firstPoint plus that vector. It then constructs ArcPointJig with secondPoint as its first argument, not the arc. The first argument is probably meant to be the entity the jig reshapes while dragging. So the arc is created and later disposed in the finally block but plays no part in the drag, and the jig has no proper entity to draw. The fix is to pass arc as the jig's first argument and keep firstPoint and secondPoint as the anchors. I also want to reword the comment so it says the arc is the jig's entity and is still never appended to the database.

I am keeping the existing finally block as the owner of disposal. The jig does not take over ownership, so the arc is disposed on every exit path, including the early return when the drag status check fails. I still need to confirm that the ArcPointJig constructor accepts an Arc (or a compatible entity) in that position, and to check other callers of the jig for the same argument mix-up. A test should confirm that the jig's entity is the very arc created from the two picks, that dragging changes that arc's geometry, and that the arc is disposed whether the drag is cancelled or accepted.